The ledger report form compares GUIDs against its own empty-GUID sentinel in `ArbGlobal`. The project is standardising on one shared "no GUID" value. The form should use that shared value, so it keeps building and treats "no account" and "no held currency" the same way as the rest of the code.

Right now `FormLedgerReport_Shown` preselects `editAccounts` only when `GuidValue` differs from `ArbGlobal.EMPTYGUID`. The account-change handler switches `editCurrency` to the held GUID from `editAccounts.getHold()` only when that value is neither `EMPTYGUID` nor the empty string. The sentinel is moving to `ArbGlobal.nullGUID`, and `EMPTYGUID` is probably going away or being renamed in `ArbGlobal` along with the other files being updated. So both checks here need to point at the new name. A local literal or a second alias would let the two drift apart.

The logic itself stays the same: the negations, the extra `!hold.Equals("")` guard and the `try`/`catch` around the hold lookup are untouched. I still need to confirm that `nullGUID` holds the same string `EMPTYGUID` did. If the value differs, an opened-without-account form might suddenly preselect a bogus GUID. A test should open the form with the empty sentinel and expect no preselection. It should also pick an account whose hold is the sentinel and expect the currency to stay unchanged.